Client event logs are posted to the gateway's log-client-event endpoint as plain, uncompressed JSON. We want these posts to go out gzip-compressed, still as JSON and still labelled as such, and marked with a gzip content encoding. That way the logging traffic costs less bandwidth while the gateway keeps accepting it with 202.

Today LogClientEventAsync sends the payload as plain JSON with content type application/json. The test reads the request body as a string and deserializes it, and it checks only the URL and content type. A 202 response succeeds. A 400 on the next call surfaces as a FlurlHttpException. I want to compress the body with gzip, keep the application/json content type, and add a Content-Encoding: gzip header. That means the client builds its own compressed content instead of relying on the default JSON posting. I'll check that the header lands on the content and that the content type is still reported.

Every test that inspects this request's body now has to gunzip it first. In this test I read the content as bytes and pass them through a Gunzip helper. I'll define that helper in this test class if it doesn't exist yet. The event-capturing helper elsewhere wraps the request stream in a GZipStream. The test should pin down the URL, the content type, the gzip header, and that the decompressed JSON round-trips to an equal payload. It also keeps checking that a 400 still throws.